Applying a diff that removes mesh data fails today, because such a diff carries no affected node guid. The diff applier rejects it as having an empty affected guid. Removing mesh data should work the same way adding it does, so the mesh store can release meshes again.

Right now, when the diff applier sees an empty affected guid (missing or explicitly Guid.Empty), it only accepts REPLACE_SCENE and ADD_MESH_DATA. Those act on the root that is passed in. Every other type throws "diff has an empty affected guid and is not REPLACE_SCENE or ADD_MESH_DATA". REMOVE_MESH_DATA names a mesh, not a node, so it falls into the default case and throws. A mesh can be added this way but never removed. I could invent a placeholder node guid for these diffs. That would go against the existing rule that a missing guid means the root. So the simpler fix is to add REMOVE_MESH_DATA to the same case group and update the comment and exception text to match.

The test should do a full round trip on an applied scene. It builds a MeshData with a fresh Guid and applies DiffHelper.AddMeshData, then checks that MeshDataRepository.Get returns the mesh. Next it applies DiffHelper.RemoveMeshData and checks that Get returns null. The remove step is the case that would have thrown before.